The absence-status output screen and several menu views still look up their captions, column titles and message texts through the older `MultiLan` key set. The `MultiLanguage.GetText` lookups elsewhere use `MultiLanUnique`, and some views even cast old keys into it. The result is two parallel ways to name the same text, and it is hard to tell which key a screen really shows. Every text lookup in these views should go through the single `MultiLanUnique` key set. The visible wording should stay the same in every supported language.

Today this view sets its text in a few places, and each one passes a `MultiLan.*` member to `MultiLanguage.GetText`. `InitControlText` labels the window, buttons, labels, context-menu items and period group, and reads the date picker format from `wd_DateFormat`. A block fills roughly two dozen `m_stDefContent` column titles, from employee code and name through the six out/return pairs `wd_FT1_In` to `wd_FT6_Out`. The branch and department combos build a "**** : all" entry from `sd_All`. The search validation shows `smsg_InvalidPeriod` and `smsg_OverRange`. The result count uses `wd_TotalCount`. Preview and print titles use `wd_AbsentStatus`, and the save confirmation uses `smsg_SavedMessage`.

The problem is the key type, not the logic. Other views in the same presentation layer already pass `MultiLanUnique` values. One view even writes `(MultiLanUnique)MultiLan.STR_SEARCH`, which suggests the lookup really wants a `MultiLanUnique` and the older names are being bridged into it. As long as views keep reaching for `MultiLan`, the project carries two key vocabularies. Any later clean-up of the old one would break every screen still using it.

I'll rewrite each reference as the same-named member on `MultiLanUnique`. I won't add casts, and I won't introduce a local alias. Casting would keep the dependency on the old type and make each call look less direct. An alias would hide which key set is really meant. The member names stay identical, and only the qualifying type changes, so the intent of each line is obvious on review. In the other views that already cast, the cast becomes redundant once the operand is `MultiLanUnique`. I can leave it for now because it does nothing, and probably drop it in a later tidy-up.

The edge cases I need to check concern whether each name really exists on `MultiLanUnique` and maps to the same text. A key that compiles but resolves to a different entry would silently change a caption. The reused keys matter most. `wd_Prints` labels both the print button and the print context item, `wd_Enterprise` and `wd_Department` serve as both labels and column titles, and `wd_DateFormat` feeds `CustomFormat` on both pickers. If `wd_DateFormat` changed, the date display itself would break, not just a caption. Odd prefixes like `swh_ShiftName` and the `smsg_` messages deserve a specific look. Nothing else in the view changes. The chained `dtpStart.Value = dtpEnd.Value = DateTime.Now`, the start-after-end check and the `TotalDays > 31` limit keep working as before, and so does the scope-0 combo filling.

This is one slice of a wider sweep. The menu views doing the same replacement sit beside it, and further views still need the same treatment. I should search the project for any remaining `MultiLan.` references once these are done, so none are left behind.

For tests, a build is the first gate, because a missing member fails to compile. Beyond that, a check should open this screen in each supported language. It should confirm that the window title, buttons, labels, every column header in `m_stDefContent`, the "all" combo entry, both date formats, the two period-validation messages, the total-count label, the preview and print titles, and the save confirmation all match what they showed before.